The zombie spawner's code is hard to follow. The normal-zombie branch keeps its spawned object in a vaguely named variable, go1. The special-zombie branch declares a variable of the same name that it never uses, which the compiler flags as an unused local. I want this tidied so the spawning logic reads clearly and builds cleanly, with no change to how or where zombies spawn.

Right now the normal-zombie branch instantiates a random prefab from zombies at spawnPoints[index], rotated 180 degrees on Y, and casts the result to GameObject as go1. That reference is then added to GameStateHandler.SharedInstance._targetForToshow while the list holds fewer than 4 entries. The special-zombie branch also assigns its Instantiate result to a local go1 but never reads it again. The name says nothing, and the dead local raises an unused-variable warning. I'll rename the normal-branch variable to zombie, since it really is the spawned zombie that becomes a target. In the special branch I'll drop the assignment and the cast entirely and just call Instantiate.

I considered keeping the special branch's reference "for later use." But nothing reads it, and holding a local only to silence intent is worse than removing it. The index++, CheckIndex(), rotation, prefab choice and the count check against 4 all stay exactly as they are, so spawn order and target selection are unchanged. In other files I'm clearing similar clutter: a redundant Vector3 copy of transform.position in FollowScript, and an unused timer local in RotateMe. There are no edge cases here beyond making sure the renamed variable is used consistently. A quick check only needs to confirm that the first four normal zombies still land in _targetForToshow and that special zombies still spawn.